The member on FTObject that records what kind of object something is (component, table, cable, bitmap, text and so on) has an unreadable name, `_f26ad_`. The code tests or sets it in many places: hover and selection handling, status text, and the loaders that read project files. Anyone reading a condition such as `n._f26ad_ == FTObject.ObjectType.Table` has to work out what that member means first. I want it to have a clear, descriptive name everywhere it is used, with no change in behaviour. The point is to make these type checks easy to read and review.

In this file the type member drives the mouse-over and selection logic. First it decides whether to refresh. That happens when the object under the cursor changes, when the object is a Table, or when the selected table object, column or item has changed. For `_f2a38_` objects it also happens when `_f368_( x, y )` differs from `_f46a_`. For tables the code queries a second time to read the cell. When `_f288_._f2023_` is None and the shared setting `_f10fc_` is on, it picks out a list of types: `_e13b_`, Table, FunctionalDiagram, `_e138_`, `_e135_`, `_e137_` and `_ea6_`, plus the `_f26d7_` and `_f26d6_` flags. Later it builds the status string from the type. Cables show `_f2a90_`, `_ea6_` shows the parts-list title, tables with a text box show the name of their list, `_e13b_` shows the state-diagram title, and bitmaps add their image link. Every one of these reads `n._f26ad_`, which tells the reader nothing.

The fix is a plain rename of the member to `objectType`. Nothing about the logic is wrong, so I keep each comparison exactly as it is. The same `ObjectType` values, the same `&&`/`||` grouping and order, and the same null guards (`n != null && …`) stay in place. Because the grouping is unchanged, short-circuit evaluation and the exception paths in the surrounding try/catch blocks behave exactly as before.

One option would be to add a readable property that wraps the old member and leave the old name in place. The loaders rule that out as a clean choice, because they assign the type and do not just read it. One sets `current.objectType = FunctionalDiagram` after filling the DSD map, and the group reader sets `component.objectType = _e134_`. A wrapper would then leave two names for one piece of state, and the unreadable one would stay in use. Renaming the member itself keeps it assignable with the same semantics and leaves a single name. I use a lower camel-case name, although other names in this sweep start with a capital letter, for example `ReadStringAttribute`, `ProgramFileDialog`, `SaveDialog` and `DkiDatabase.LanguageEntry`.

The rename has to reach every site that uses the member, or the build fails. That includes the file-format loaders that branch on Component, FunctionalDiagram, `_e134_`, Text, Bitmap and `_e135_`, plus the group reader. The compiler catches any site I miss, which is the main safety net here. Code that might find this member by name rather than through a compiled reference still needs a look. That means reflection, serializer attributes keyed on the member name, and any saved settings. A rename could silently break those, so if one turns up, it has to keep the old name on disk.

This file needs nothing beyond the identifier swap. The other opaque names in these conditions, such as `_f2a2f_`, `_f26d7_`, `_f2a90_` and `_f288f_`, are outside this task, and I leave them alone instead of widening the change.

For testing, the key point is that behaviour does not change. A test should check the hover status text for a few object kinds: a Cable with `_f2a90_` set, a Table whose text box holds a cable list, the `_ea6_` parts list, and a Bitmap with an image link. It should confirm each gives the same string as before. A loader test should confirm that a file containing a DSD still ends up with FunctionalDiagram as its type, and that a group element still gets `_e134_`. A clean build across all projects confirms no reference was missed.